Several of the page checks that decide whether the browser is on the requested product page compare the wrong things. One handler accepts a page whose product key differs from the requested one. Another tries a fallback key and keeps going even when it still does not match. A third applies the URL-encoding allowance to the wrong side. A fourth cuts the current key with a different end marker, so it never lines up with the requested key. The checks should accept exactly the requested product, so the scraper does not read details from the wrong page.

Each of these handlers takes a key from the requested address (sPurl) and one from the current browser address (sWurl). It is meant to set bDone to false and return when the two keys differ. In the "/p/" handler, both keys are taken between "/p/" and ".htm", but nothing rejects a mismatch straight away. Execution goes on to the absolute-address and marker checks, so probably a different product's page can pass. I will add the same early mismatch return the other handlers use. In the handler that falls back to StartLEnd(sPurl, "/", "?"), the fallback replaces sUrlX1 but is never compared again. So a mismatch that remains after the fallback still reaches the "Product Details" checks. I need a second comparison after the fallback.

In the handler that cuts keys with "-" and "*^^*", the comment says the current key may equal the URL-encoded form of the requested key. That covers a Korean product name the browser has encoded. The code does the reverse: it encodes sUrlX2 and compares it with sUrlX1. The encoding should apply to sUrlX1, and the result should be compared with sUrlX2. In the later handler, the requested key ends at ".htm" but the current key ends at "(^^*)". That looks like a copy slip, and with it the keys will almost never be equal. Both should use ".htm", and the comment should say so.

Tests should pin down four cases. Matching "/p/" keys pass and differing ones set bDone false. A fallback key that still differs returns early. An encoded Korean key in the current URL matches its raw requested key. Identical "-…​.htm" keys in the last handler now match.